Every pickup in the level scene has its particles and score pop-up wired by hand, one line per pickup. Each line names particle prefabs that follow no common rule, and two pickups need helper methods of their own. The wiring has drifted: the lives pot gets no score pop-up, and the chest gets only its sparks. I want each pickup to get the sparks, spawn effect and score pop-up that its script declares. Each particle should be named after the pickup, so adding a pickup no longer means adding a wiring line that can be forgotten.

Right now `Pickup<T>(name, x)` only makes the trigger and adds the component. Everything else happens at each call site through tuple assignments: `theParticle` and `theSpawnParticle` each get a `Particle("...")` with a hand-picked name such as "CoinSparks", "PowerSpawn" or "TimeSparks", and `theScoreEffect` gets the shared `scoreEffect`. The coin bag and the health pot have their own helpers, `CoinBag` and `PotHealth`, because they are built twice: once standing in the level and once as chest contents. The chest sets only `theParticle`, and `pot1_Lives` gets sparks and spawn but no score effect. None of these differences looks deliberate.

The real problem is that the knowledge of which fields a pickup has lives at the call sites, not with the pickup. I'd rather have one builder that tries all three fields on every pickup and fills whichever ones the component really declares. I'll do that with a set-by-name helper, `Set(pickup, "theParticle", ...)`. It has to quietly skip a field the type doesn't have. That is the point of the doc comment, "where it has them". I still need to check that the helper I use does skip missing fields and doesn't throw. Otherwise `goldCoins`, which has no spawn particle, would break the whole scene build.

I considered keeping per-type overloads or an interface on the pickup scripts, but both cost more. Overloads just move the same hand wiring into another place. An interface means editing every pickup script for what is scene-building glue. A generic builder with named fields keeps it all in this file, and it lets `CoinBag` and `PotHealth` go away entirely. The particle names then come from the pickup's name: `name + "Sparks"` and `name + "Spawn"`. Some names change as a result. The coin's sparks become "GoldCoinSparks", the upward coin gets its own "GoldCoinUpSparks", and the time pickups split into "TimeExpandSparks" and "PotTimeSparks" instead of sharing "TimeSparks". That's fine as long as nothing else looks them up by the old names. I'll search the tests and any other code for the old strings.

Some edge cases follow from this. A pickup that declares a field it never used before now gets it filled: the lives pot gets the score effect, and the chest gets whatever spawn or score fields it has. That is the intended fix, but I should check that those scripts behave when the field is non-null. Chest contents are made with x of 0 and then turned into prefabs. Since `Pickup` now wires each component itself, I can build both contents in one array of `MonoBehaviour`, map each to `Host.MakePrefab(content.gameObject).transform`, and collect them with LINQ. That needs `using System.Linq`. Every call also creates its own `Particle(...)` objects. I'm not sure whether `Particle` caches by name, so I need a look at whether duplicates of the same effect are a problem. Before, the bag and pot inside the chest already got their own, so probably not.

Outside this file, the pickup test that finds "CoinSparks(Clone)" after moving the player to the coin has to look for "GoldCoinSparks(Clone)". Any other test or scene code that finds particles by the old names needs the same update.

For tests, I want to keep checking that the coin's sparks emit on pickup and stop soon after, using the new name. That confirms the derived naming reaches the spawned clone. It would also be worth adding checks that the lives pot now shows a score pop-up and that the chest's contents still spawn with their sparks. Those are two of the cases whose wiring actually changes.